Dividing a characteristic value by a percentage gives the wrong result. Dividing 200 by 50 percent should give 400, but the result ignores the original value entirely. Percent division should scale the original value the way percent multiplication already does, so edits come out as expected.

In modifyDivFunc, the percent branch computes (originalValue / originalValue) * (value / 100). The first factor is always 1, except at zero, where it becomes NaN. So the result reduces to value / 100, and the original value has no effect. For 200 and 50 percent it returns 0.5 instead of 400. The non-percent branch, originalValue / value, is fine. modifyMulFunc shows the intended pattern: convert the percent to a factor with value / 100, then apply the operation to originalValue. The fix mirrors that with originalValue / (value / 100).

A value of 0 percent now divides by zero, just as a plain divide by 0 already does in the other branch, so behaviour stays consistent between the two. A zero original value no longer yields NaN unless the percent is also 0. The existing test for multiplication should be extended to assert that 200 divided by 50 percent gives 400.0. That pins the corrected formula next to its multiply counterpart.